In the Paddle script, the power-up insertion loop uses the vague local name pdef2 for the definition of an already-queued power-up. ResetPosition also stores 0.5 in a throwaway local before passing it on. Both make the code harder to read. The code should read clearly and behave exactly as it does today.

The insertion loop walks PowerUp, looks up each entry's definition with Definitions.GetPowerup into pdef2, and compares its priority, and at equal priority its remaining time, against the incoming pdef to find the insert index. The name pdef2 only says "another definition". It doesn't say that this is the existing, already-queued entry being compared against. Renaming it to existingDef makes the comparisons read as new versus existing. It is declared before the loop, so I need to rename every use inside the loop, including the equal-priority branch that computes remaining time, and check the rest of the method for later references.

In ResetPosition, the local position only carries 0.5f into SetCurrentPosition. Passing the literal directly says the same thing more plainly, and target is still set to 0.5f first. I'm doing the same kind of naming cleanup in the other scripts. Nothing should change in behaviour. A test would check that power-up ordering and paddle reset are unchanged, and a compile that confirms no stray pdef2 remains.